When pixels are attached to a YUY2 frame, CopyTo ignores them and copies the frame's own buffer at the frame's own size. A frame with attached pixels should copy those pixels, including their dimensions, so callers get the data they attached.

Right now the YUY2 frame's CopyTo sizes the destination from _width and _height and passes _buffer and _stride to raw_mem_import. Those are the frame's private fields, so after Attach the copy still uses the frame's own buffer and size, and the comment there even says the attached source is not what gets copied. The fix is to read Width, Height, PixelData and Stride through the pixel members, which should resolve to the attached pixels when there are any. I still need to confirm that those members really do forward to the attachment. Two other frame classes also copy from their private fields (_pixels, _stride, _width, _height), so I'll switch them to the same members to stay consistent. Locking and unlock order stay the same.

The test sets up a 1×1 frame and attaches 2×2 padded pixels. It writes a value at the start of the second row, using the attached Stride as the offset, then copies into a fresh PaddedPixels. It should then check that the destination height is 2 and that the value reads back at the destination's stride. This pins both the size and the data to the attachment, not to the frame.